ConfigurationHelper in MWInstallManager still pulls in namespaces it no longer needs, including the setup WCF proxy, the administration install layer and the CSR helpers. That drags unwanted dependencies into the installer. The install business layer should be referenced directly, and ConfigurationHelper should offer a shared name for the OM component.

ConfigurationHelper currently imports LANRITOR.SetupWCFfProxy, LANRITOR.Business.Administration.Common.Install and Midalin.MW.OM.Business.Common.Csr. The class is probably being moved onto Midalin.MW.Install.Business, which another file in the installer already imports. The companion cleanup in that file drops the administration install namespace, the COM interface, the SCMessaging web reference and several MWDaiClient proxies. So I add the Midalin.MW.Install.Business import here and drop the three stale ones. I keep removal to using directives rather than touching members, so nothing that depends on those namespaces is rewritten in this class.

I also add a public const OM with the value "OM", next to the existing service-name constants. Callers can then share one name for the OM component instead of scattering the literal. I still need to check which call sites use a literal "OM" and whether any type from the dropped namespaces is still referenced, because the compile would fail there. A build of the installer project is the main check. A small test can assert that OM equals "OM".